The shared string helper on ConnectionStringUtil that the Google Calendar provider uses everywhere to compare names and keywords is called WJ. That name says nothing about what it does. Readers have to look it up each time to learn that it is probably a case-insensitive equality check. This matters in table-name routing, metadata lookups and connection-option parsing. The helper should have a self-explanatory name at every call site, and nothing should behave any differently.

In this file the helper appears in two places. The first is value conversion: for column data types 5, 17 and 6, the code skips timestamp parsing when the value is empty or equal to "null". The second is building the request path: after the events branch, the table name is checked against "Calendars", "Colors" and "EventInstances" to pick the matching path, for example "/colors" or "/calendars/{calendarid}/events/{eventid}/instances". Every one of these reads as an unexplained WJ(...) call. Only the surrounding usage suggests the match ignores case. One sign is the GetColumns comment, which says table names are compared with this helper "rather than ==".

I want a real rename, not a descriptively named wrapper that forwards to WJ. A wrapper would leave two names for one operation, and new code would keep choosing either one. The helper is internal, so I can update every caller at once. That includes the test-rule parsing, the RealDB check, GetFieldValue, the column-matching and VIEW checks in the script builder, the system-table lookup in GetColumns, and any remaining callers. I also have to fix the GetColumns doc comment, which names WJ. Some callers put the literal first, but the method body does not change, so argument order and null handling stay exactly as they are now.

The change should not alter behaviour, so tests should pin the current results. A lowercase "calendars" or "colors" table name should still resolve to the same path. A value of "NULL" for a date column should still skip timestamp parsing. The build should contain no remaining references to WJ.